The text grid printed for the current puzzle always assumes a 6×6 board. On a board of any other size, the printout is wrong: tiles outside 6×6 can index outside the array, and rows or columns go missing. The grid should match the board's real dimensions.

Right now Grid allocates a fixed 6 by 6 char array and loops y and x from 0 to 6. Each tile's cells get stamped into that array, using dir to choose horizontal or vertical placement. If a board is larger, a tile beyond column or row 5 throws an out-of-range exception. If a board is smaller, the printout adds empty dot rows and columns that don't exist. The fix is to read Board.instance once into a local, size the array from its columns and rows, and bound both loops by those values. That is simpler than adding bounds checks, and it keeps a single source of truth.

The exit marker still checks y == 2, so on boards where the exit sits on a different row it stays hardcoded. That needs a separate look. A test should print a non-6×6 board, for example 7 columns by 5 rows, and confirm the line count, the width, and that tile letters land in the right places.